The checkpoint and cell-setup code in IWGameManager, plus NPC placement in IWCell, has explicit casts that change nothing. There is a (float) on the checkpoint time limit, an (IWCell) on the result of GetComponentInParent<IWCell>(), and an NPCMovementTarget cast on the NPC target. They add noise and hide the real types. Remove them without changing behaviour.

When the race order matches a checkpoint, IWGameManager adds cp.TimeLimit to _raceEndTime through a (float) cast. When building _chkpntCells it casts cp.GetComponentInParent<IWCell>() to IWCell. The generic GetComponentInParent<IWCell>() already returns IWCell, so that cast does nothing. The (float) cast is only redundant if TimeLimit already converts implicitly to float. I need to check its declaration, because if it is double the cast narrows and removing it breaks compilation. The same applies in IWCell, where npc.SetTarget receives npctp.Target cast to NPCMovementTarget. That is a no-op only if Target is already declared as NPCMovementTarget. If it were a base type, the cast would be a real downcast.

I am dropping the casts rather than adding helper methods or changing field types, because the aim is readability with no change in meaning. There is no runtime behaviour to test. A clean compile is the check, followed by a quick race run confirming that the time extension and score reward still apply at checkpoints.